The singleton getters in SoundManager, GameManager, GameplayController, UIController and Regenerate are cluttered. They cast to UnityEngine.Object before null checks and fully qualify calls that are already in scope. SoundManager's audio-source setup also prefixes `base.` on every `gameObject` access. This noise makes routine scripts harder to read and review. The code should read like idiomatic Unity C# with no change in behaviour.

Each instance getter compares `instance` to null through explicit `(UnityEngine.Object)` casts. When it finds null, it calls `UnityEngine.Object.FindObjectOfType(typeof(...))` wrapped in redundant parentheses. The cast buys nothing as long as `instance` is probably typed as the component itself. Every one of these classes derives from MonoBehaviour, so a plain `instance == null` already binds to Unity's overloaded equality. That keeps the "destroyed object compares equal to null" behaviour, so a torn-down singleton is still re-found. I must not switch to `is null`, `??` or `?.`, because those skip the overload and would return a dead reference. `FindObjectOfType` is an inherited static on UnityEngine.Object, so calling it unqualified resolves to the same method. In SoundManager, `base.gameObject` and `gameObject` are the same property unless something hides it, which I should confirm.

I apply the same edit across all five scripts for consistency, and I leave logic, ordering and the odd `sfxPalyerAudioSource` name alone. A rename would ripple into other references and is a separate change. There is little to test beyond existing behaviour. Each getter should still locate the scene instance and find it again after the old one is destroyed. SoundManager should still add five AudioSources and set the same `maxDistance`/`minDistance` values.